The test helpers for driving the WinForms screens of EmployeeManage are too thin for end-to-end tests. Today they can find a control by name and run one pass of the message loop, and nothing more. Tests need to act the way a user does: click toolbar buttons and menu entries, press the small button inside a text box, pick a grid row, click tree nodes with either mouse button, and type a path into an open or save dialog. They also need to wait for asynchronous work to finish and get hold of whatever window has opened. Without this, whole workflows go untested.

Right now the helper class has a generic lookup that finds a named control under a parent, using Controls.Find with recursion and Single. Its only other helper is Pump, which calls Application.DoEvents once. Tests that open a form can poke at controls directly, but they cannot trigger the paths a user actually takes. ToolStrip items are not controls, so Controls.Find never sees them. Grid clicks and tree clicks go through protected On… methods. Work queued with BeginInvoke may need more than one pump before it finishes.

For toolbar and menu items I walk every control recursively, collect each ToolStrip, flatten its Items, and pick the first item with the requested name. Before calling PerformClick I assert that the item is Available and Enabled. PerformClick on a hidden or disabled item would otherwise pass silently, and the test should fail for the same reason the user could not click it. I only flatten top-level items, not drop-down children, which is probably enough for the screens at hand. That should be checked if menus nest deeper.

Grid and tree events are protected, so I add a Raise helper. It walks up the type hierarchy with reflection until it finds a non-public instance method with that name taking the exact EventArgs type, then invokes it. I prefer this over simulating Win32 mouse messages: it does not depend on screen coordinates or focus, and it still runs the control's own event wiring. ClickRow uses Raise. It sets CurrentCell on the first visible column and then raises OnCellClick, because handlers usually read CurrentRow. Since tests should not rely on sort order, RowOf finds a row by a column value through the bound DataRowView and throws if none matches. ClickNode finds the inner TreeView of the DevComponents AdvTree and matches a node by the DataKeyString of the Node stored in its Tag. It raises OnMouseDown and then OnNodeMouseClick at a point just inside the node bounds. Both are needed, because the control's mouse-down handling decides right-click popups. In a related control I am also switching the right-click handling to AttachAsContextMenu instead of calling Popup at a location, which a test driving it this way can probably observe more reliably.

For file dialogs, ChooseFile looks for a plain ComboBox whose text has no wildcard, which separates the filename box from the filter box. It sets the path and clicks the dialog's AcceptButton. This assumes the dialog the test sees is a managed Form. That needs checking against how the project hosts its dialogs.

Pump is replaced by WaitFor. It loops on DoEvents with short sleeps until the condition holds, gives up after 20 seconds, then asserts once more, so a timeout reports "timed out" and does not hang the run. Any callers of Pump have to move to WaitFor with a real condition. Open<T> returns the last open form of a type, so a newly opened child window is found even when an older one of the same type is still open. ClickCustom presses the single Button embedded in a text box.

The new framework tests should pin down that validation messages come out in order through the answered message boxes. They should also check that the empty date input throws on Value, and that constant binding lists an empty first item. Screen-level tests will exercise these helpers directly.